When a PTZ tour is opened for editing, its steps come without the presets they point to. The editor cannot show which preset each step uses, and saving cannot tell the device which presets to remove or add. Stored tours should load with their steps and each step's preset.

The `Channels` query includes the channel's `Device`, its `PtzPresets` and its `PtzTours`. It stops at the tours, so each tour's `PresetList` and each item's `Preset` are probably not loaded. The tour editor now fetches the channel through `GetChannelById` to get its stored tours and presets. Its `OkCommand` reads `tour.PresetList` and each `item.Preset.Number` to remove the old steps from the device, one `RemovePresetFromTour` per step. If that data is missing, that code either finds nothing or fails on a null `Preset`.

The `Devices` query already uses `Include` with `Select`, for `Channels.Select(c => c.PtzPresets)`. So I'll extend the tours include the same way, to `PtzTours.Select(t => t.PresetList.Select(i => i.Preset))`, rather than loading lazily in the view model. A tour with no steps should still load without trouble. A test should save a tour with steps, reopen the channel, and check that the steps are stored with their presets and sent to the device.